The time picker rendering code is hard to read and maintain. Its local variables use cryptic abbreviations such as ai, af, vv, lhour, lmin, apm, frmt and cf, and throwaway temporaries like x and _x. In the options-based render method, a local named ai hides the field of the same name, so the code has to switch between ai and this.ai. We want clear, descriptive names that match the naming used in the other Web Forms controls, such as the date picker, numeric textbox and autocomplete. The rendered HTML and script must not change.

The time picker has three places that build markup. Render builds the dropdown-based picker. The attribute initialiser parses the posted value into a DateTime. The options-driven method builds a Jb for the client-side timePicker. All three work, but the names get in the way. The two attribute dictionaries are called ai and af. The parsed model value is vv. The selected hour and minute are lhour and lmin, the AM/PM select markup is apm, and the 12-hour flag is is12. The loop counter for minute steps is a bare i. The script builder is x, and it is wrapped in a ComPrms called _x that is used only once. In the options method it is worse: the locals ai and af sit next to the field this.ai. The call to Util.InitAttributes has to pass ai: this.ai and also write out ai. UnobsValid is then called through this.ai while DictToHtmlAttr is called on the local ai. A reader can easily mix up the field and the dictionary.

The other controls in this namespace are getting the same cleanup. The numeric textbox, date picker and autocomplete move to inAttr and uiAttr for the input and wrapper dictionaries, and the date picker moves to dataVal and parsed for the value read through Autil.GetValue. The date picker also renames Midrender to MidRender. I want the time picker to use the same vocabulary. inAttr and uiAttr already match the out parameter names of InitAttributes, so the call sites read naturally.

I am choosing a pure rename rather than restructuring the rendering. One option would be to share the dropdown code with the options-based path. That would change output, and it mixes a behavioural change into what should be a safe readability pass. So the format string, the argument order of String.Format, the dropdown contents and every attribute key stay the same. Only the local names change. The one structural change is inlining the single-use ComPrms temporaries directly into Util.AddCommon, in both Render and the options method. The object gets the same id, enabled and type values as before.

In the options method, renaming the locals to inAttr and uiAttr removes the shadowing. The field can then be referred to as plain ai in the Prop assignment, in the InitAttributes argument and in UnobsValid. I need to check each use carefully. Before, the bare ai meant the dictionary, and after, it means the field. Every former use of the dictionary must become inAttr, including the id lookup and the DictToHtmlAttr call. Otherwise the code would still compile against the wrong object or fail to compile. I am also renaming frmt to format and cf to formatValue. The lambda's own parameter stays val. The comment saying MidRender expects Opt to be set is still accurate.

In Render, the minute loop keeps the same bounds. It starts at zero, adds minuteStep each time and stops before 60. The only change is that the counter is now named minute. The 12-hour check still tests the short time pattern for a lowercase "h". The hidden value written in the initialiser still uses culture.DateTimeFormat.ShortTimePattern.

A test should pin down that output is byte-for-byte unchanged. I would render the picker in a 24-hour and a 12-hour culture, with and without a value, with a posted string value, and through the options path with ShowSeconds and ClearBtn set. Then I compare the HTML and the registered script parameters against the current output. It is also worth rebuilding the project to make sure nothing outside the class referred to the renamed locals.